The application's keyboard shortcuts don't work in the option trade blotter window. The view model already loads them, but pressing them does nothing there. The shortcuts should work in this window just as in the other blotter windows, so users get consistent behaviour.

Right now the window's constructor sets DataContext to a BlotterOptionTradeWindowViewModel created through ViewModelSource and then calls InitializeComponent. Nothing takes the view model's MyInputBindings and puts them on the window, so those shortcuts never become active. The constructor comment notes that a data context passed to WindowManager replaces this one when the window is shown. That means binding in the constructor would grab the wrong view model. I'll handle the window's Loaded event instead. By then the final DataContext is in place, and I add its MyInputBindings to the window's InputBindings. The type pattern check means a different or null DataContext is simply skipped.

The XAML needs Loaded wired to Window_Loaded, and I add the System.Windows using for RoutedEventArgs. I'm applying the same handler to the history and main blotter windows. The tab views there reload, so they clear their bindings before adding. A window normally loads once, so I don't clear here. A test should open the window through WindowManager with a supplied view model and confirm that its shortcuts are bound and fire.